Auto-hide and floating behave wrongly for docked windows. When a docked window auto-hides, its strip does not end up as a thin strip on the screen edge where the window is docked: it lands on the wrong side and cannot shrink below the window's minimum size. When a window is undocked, code that reacts to a window returning to its normal state never learns that the window now floats. A floating window that is dragged and dropped away from any dock target does not keep its new place as its floating position. All three should work as expected.

Today the hide path for auto-hide swaps in m_autoHideWindowContent and sizes the window from DockHelper.RectangleFromAutoHideRectangle. It passes OppositeOf(DockState.DockingPosition), on the theory that the strip sits on the inner edge of the opposite position. The result is a strip on the wrong side. My reading is that the helper probably already expects the docking position itself, so I will pass DockState.DockingPosition directly and delete OppositeOf, which nothing else should need. The second cause is that MinWidth and MinHeight still apply, so WPF clamps the strip up to the window's minimum size. A strip of AUTO_HIDE_STRIP_SIZE can only exist if both minimums are zero while the window is hidden.

I will store the current minimums in m_minWidth and m_minHeight, zero them before setting the strip bounds, and put them back in the show path after restoring the full docked rectangle. Changing the minimums on the window itself, rather than working around them in the bounds code, keeps SetBoundsInPixels simple. One edge case I still need to check is whether hide can run twice without a show in between. If it can, the second hide would store zeros and the real minimums would be lost, so the guard around m_isAutoHidden needs a look.

The undock path calls Undock and then ApplyFloatState but changes no WindowState, so anything listening for a restore to Normal never hears that the window now floats. Calling OnRestore(WindowState.Normal) at that point fixes this. The controllers that react to those events also need to keep their maximized internal control's visibility in step with hide and show.

In the drop handling, FloatState.Left and the related values are recorded only when wasDocked is true. A floating window that is dragged and dropped outside a dock target therefore probably keeps its stale floating position. Dropping that condition records the drop position in every non-docking case. Tests should pin down four things: the strip's edge and thickness for each DockingPosition, that the minimum sizes are restored after show, that the restore handlers fire on undock, and that a floating-to-floating drag keeps its new position.